The subcontractor master screen has no shared definitions for its input limits, list filters, corporate-status placement or close state. Users need it to add, change and delete subcontractors, including their items and job categories, with the company name and legal-entity type stored correctly.

This declaration part of the partial form class in ProcessManagement.Forms.Master holds enums, the last ending in Check4. It has nothing for the note length, the bank account name length, or the list's filter combos. It also has no way to say where the corporate status name goes. The screen logic probably lives in other partial files and needs these values. I'd rather put them here as named constants: 300 for notes and 30 for account names. Scattering literals through the event handlers would be worse. The fields m_initDataCount and m_EndButton also go here, matching how the person-in-charge form keeps the same state.

I group the two enums in a nested static class. CmbIndex follows the order of the SQL conditions, with Max as a count for sizing arrays. The conditions are joined with "AND". CorporateStatusNameIndex runs None, Display, Rear. Its integer values must match the stored CorporateStatusPoint values. The test picks the second radio button and expects point 1 and "株式会社 試験建設". It also has to check the item and job-category links, then the change and delete steps.